Heading, Material, Location, Bench and Group columns in the headings-style reports that hold only whole numbers should display as plain integers, not as fixed-decimal reals. Today the formatting helper has no integer format for the reports to choose.

The standard formatter switches over the ColumnFormat enum and sets each grid column's display format. Real3DP goes through ApplyRealDataFixedColumnFormat, but no member means "whole number". The report subclasses want to pick an integer format when ContainsIntDataValues is true, and Real3DP otherwise, for columns that are still None. They currently compare against Auto and assign FixedPoint, which are probably not members of this enum, so those overrides need updating to None and Real3DP as well. I add the new member at the end of the enum so the positions of the existing members stay the same.

For the integer case I set the column's DisplayFormat to Numeric with the "N0" format string. There is no existing helper for this, and N0 drops decimals while keeping group separators. N0 rounds any fractional value, but callers only choose Integer after checking the data is whole numbers. A test should cover three cases. A Heading column with whole numbers gets Numeric and "N0". One with fractional values gets Real3DP. A column that already has a format is left alone.